When a message item is fetched by its key, its pool ID, the sender's display name and the send time come back empty, even though the underlying joined row holds them. Fetched items should carry these values so callers can show who sent a message and when.

The fetch method copies selected columns of the joined row into the object with LoadProperty. That way a fetched object starts clean, and no rules run while it loads. The copy list covers MsgID, ReceiverID, the name, MessageType, QueryID and ViewName, among others. It does not include MPoolID, AddUserName or SendTime, so those properties keep their defaults after a fetch. The fix is to load these three the same way. Setting them through the public setters is not an option, because that would mark the object dirty and run validation.

SendTime is a String property. The display format therefore has to come from the data row, probably from the view or query that supplies it. That source still needs a look to confirm it produces something like "2026-03-04 05:06:07". One other UName length limit, which was 20, is also being aligned to 30. A test should save a queue row and a pool row, fetch the item by its MPoolID, and check four things: the pool ID, the title, the sender's name from SysUser, and the formatted send time.